When the customer screen opens with no saved search field, the customer grid stays empty and an error is logged on the first load. Opening it for the first time should list every customer, and a previously saved search field should still be restored.

Right now the form restores the saved filter from oFilterOption.Get(CaptionString.MODULE_CUSTOMER). txtName gets FilterOption1. drdOptionSearch is set through commonFunct.SetComboBoxValue, but only when FilterOption2 is not an empty string. When nothing was saved, drdOptionSearch.EditValue stays unset. Then, as the existing comment says, the first BindData call throws on ToString(), the exception is logged, and the grid shows nothing. The cause is this missing default, not BindData.

I could make BindData tolerate a null EditValue, but that spreads the fix into code that other paths probably share. The simpler fix is an else branch that sets EditValue to "All". "All" probably needs to match a value that drdOptionSearch and BindData actually recognise, and I should check that. I'll also update the comment to say what happens now. A test should open the form with an empty FilterOption2 and expect all customers with no logged exception. It should also check that a saved FilterOption2 is still restored.